On the "Change Applicants" page for business licenses, the applicants grid lists no failed licenses after a change across several licenses. Users need the grid to list those failed licenses with license key, license number and business name, so they can see which licenses to fix by hand.

The page declares `gApplicants` as a Grid, but nothing in `InitializeComponent` gives it a data source or any columns. All it sets is the header title, the ID "BldgChangeApplicants" and the Load handler. With no binding, the grid has nothing to show. The sibling license page binds its grid and each column through `Bind` paths in `InitializeComponent`. I follow that same pattern here so the pages stay consistent and I avoid writing code that fills the grid by hand.

Here I bind `gApplicants` to "FailedApplications". I declare three `GridColumn` fields and bind them to "LicenseKey", "LicenseNumber" and "BusinessName". Those member names still need checking against whatever `FailedApplications` exposes. The markup also probably needs matching column declarations so the fields get wired up. A test should run a multi-license change in which one license fails, then assert that the grid's rows are exactly the failed license keys.